ValidateFields in the online database browser control keeps a local `flag` that is set to true and never changed, then returned at the end of the success path. This hides intent and suggests logic that does not exist. Clean it up so readers can see the method returns true once every check passes, with no change in behaviour.

In ValidateFields, `flag` is set to true at the top and is never assigned again. Every failing check shows a message through MessageBoxControl.ShowMsg, such as DIMessage.ENTRY_CANNOT_BE_BLANK when txtConnectionName is blank after trimming, and then returns false directly. The only place the variable is read is the final `return flag` on the success path, so it always evaluates to true. A reader could take it for a running validity state that some branch updates, but none does.

I remove the declaration and return true directly at that final point. Each failure branch already returns false itself, so I don't switch to setting `flag = false` and returning once at the end; that would restructure every branch for no gain. Nothing else references the variable, and callers see the same results. A test should check that an empty or whitespace-only connection name still returns false and shows the blank-entry message, and that fully valid input still returns true.